The score battle server handles today's battle (ready/done with step payouts), the daily tries, the weekly ranking and recharges. The weekly rewards screen does not work yet. Players cannot see which weekly reward rows they have reached, and they cannot claim those rows. The server should report each reward row's reached state for the week. It should pay a reached row exactly once and refuse a row the player has not yet reached. Clients need this to finish the weekly score battle flow.

The score battle test currently runs a battle that reaches 16000 points. The top step pays 400 den and gem g1, and the test then checks best score, gem count and used tries before moving on to the weekly ranking. No request for the weekly reward status or for claiming a weekly reward is handled yet, so the client's ReqScoreBattleRewardStatus and ReqScoreBattleGetReward calls have nothing behind them. The reward rows probably come from the same score battle data that supplies scoreBattleList. I need to check how the rows express their thresholds and their payouts.

Going by what the test will assert, one completed battle reaches the first row, which pays 300 den, and the second row needs five battles. So the threshold looks like a count of played battles in the week, not a score. The status response lists each row with success set to "y" or "n". Claiming row 1 adds the den to the monetary state (400 becomes 700). Claiming row 1 a second time returns ERROR_SCORE_BATTLE_DIFFRENT_REWARD, and claiming row 2 before it is reached returns ERROR_NOT_PLAYED_SCORE_BATTLE. That means per-player state has to track both the week's battle count and which rows were already claimed, and both should reset with the week the same way the ranking does.

I am extending the existing test instead of writing a new one, because the reached state depends on the battle that test already plays. The test should pin down the status array, the single payout, the refused repeat claim and the refused unreached claim.